The news/messaging view shows stale content after it is hidden and shown again. Any messaging updates that arrive while it is inactive are lost. Reopening the view should show the current messages, without waiting for another update event.

Right now the component subscribes to "ON_MESSAGING_UPDATE" in OnEnable and unsubscribes in OnDisable, with GetNews as the handler. While the object is disabled, no listener is attached, so any update fired in that window never reaches GetNews. When the view comes back, it keeps showing whatever it last fetched until the next event happens to fire. One option is to stay subscribed for the component's whole lifetime. But then GetNews would run on a hidden view and touch inactive UI. Calling GetNews on every OnEnable would also work, but it probably duplicates the initial load done through Init/Setup on first activation.

So I'll set a private bool in OnDisable and check it in OnEnable. If it is set, I clear it and call GetNews once after re-registering. This skips the first enable and refreshes only after a real hide/show cycle. A test should cover three cases. First activation does not call GetNews from OnEnable. Disable followed by enable triggers exactly one GetNews. A second enable with no disable in between does not fetch again.